The NetFlow Node Detail view checks that a node isn't asked for both flow directions at once. That check still uses the old outbound/inbound direction names, which no longer match the Ingress/Egress direction filter. It must keep rejecting "Both" for node filters, or the page breaks.

The check fires when the NetflowSource filter is a NodeFilter and FlowDirectionTypeHelper.Contains reports both directions in netObj.Filters.FlowDirection. It then throws InvalidOperationException with "Both Flow Direction is not allowed for NetFlow Node Detail view." The filter collection now builds FlowDirection as a flag combination of FlowDirectionType.Ingress and FlowDirectionType.Egress, and "Both" is just the two OR'd together. The OutBound/InBound members this code names probably no longer exist under those names, or no longer line up with the new flags. I could rework the check against some separate "Both" value, but keeping the two Contains calls with Egress and Ingress matches how the value is built and leaves the rest of the guard alone.

A single direction, or a source that isn't a node, must still pass. I should search for other uses of the old member names across the web UI. A test should build a node filter with both directions and expect the exception and its exact message. A second case should give Ingress only or Egress only and expect no exception.